The button highlighter's flash controls misbehave. Calling FlashOn while a flash is already running starts a second pulse instead of replacing the first. FlashOff leaves the button at whatever brightness the pulse had reached. FlashOff with no flash running may fail. Stopping a flash should always return the button to normal brightness of 1.

Today FlashOn just starts a new StartFlash coroutine and overwrites flashOnCoroutine. A second call therefore leaves the first coroutine running, and it can no longer be stopped through that field. FlashOff calls StopCoroutine on flashOnCoroutine without checking it, so calling it before any FlashOn probably fails. It also leaves myButton.colors.colorMultiplier frozen mid-pulse. The current test even captures that frozen value and asserts it stays put, which codifies the bug.

My fix is for FlashOff to stop the coroutine only if one exists, and then always write a ColorBlock with colorMultiplier set back to 1. The ColorBlock is a struct, so I have to copy it, change it, and assign it back. FlashOn then calls FlashOff first, which gives replace semantics and resets the color in the same place. In the test I call FlashOn twice with frames between, then FlashOff. I assert the multiplier is 1 right away and is still 1 after more frames, which shows that no orphaned coroutine keeps pulsing.